Watched-video rewards are not covered by the game's tests, starting with claiming the chroniton boost before today's boost window. The tests should pin down what a watched video grants, and before the boost window a video ad should still claim the boost's chronitons.

The tests already cover the activities screen, but none of them watch a video through the energy boost window. Per the comment I am writing, the boost window is read from the device's clock. So a test that happens to run inside the window would take a different path. To keep it deterministic, I change player.json through ServerDataCopy and set the window of the first entry of character.boost_windows to 86399 to 86400, the last second of the day. That way the run is almost always before the window.

The test clicks HUD/btnActivities, then the ad button inside energyBoostWindow(Clone). It waits VideoAdProvider.AdSeconds plus one and asserts that the SpecialRewardPopup panel shows and that replay_energy_overflow reaches 90. Edge case: a run at the very last second of the day would fall inside the window, which I accept. The other video tests for scanning, warps, Dabo spins and shuttles are written alongside this one, and the ad provider probably has to work in tests for any of them to pass. That still needs a look.